The fly-spawning loop in the Scene 6 minigame controller names its freshly instantiated fly "tempFly". The name hides what the object is and matches a habit of throwaway names like temp, dummyArr and i across the project. Local names should say what they hold, so the code reads clearly to the next person.

In the spawn loop of Scene6minigame3Controller, each pass instantiates a skinned fly prefab, starts it at zero scale, replaces "(Clone)" in its name with a space, tweens it up to 0.75 with OutBack, and places it at a random position. The local holding it is called tempFly. Nothing about it is temporary: it is the spawned fly itself. I'm renaming it to fly. It sits inside the loop body, so the new name doesn't collide with the flies prefab argument passed to GetSkinPrefab. The behaviour stays exactly the same, and nothing outside the loop refers to the local.

I'm making the same kind of pass in other scripts too: snail and sprites in the snail minigame, delay in Scene7, position in the mouse helper, drops in Splash, passesLeft in HandHelper, and newParents in SkinTab. I'm only renaming and leaving the odd indentation of the position line alone. No new test is needed. A compile and a quick play of the scene to see flies still pop in at random spots will do.